A hero holding two one-hand swords should also attack with the off hand: an off-hand base attack shown in its own hand slot, swinging alongside the main hand. That attack should go away as soon as the off hand takes a shield, and should come back when a second sword goes back on. It should also come through a save and reload. Dual wielding is a build choice, so it has to pay off in combat, and the hand slots in the UI have to match what the hero is actually holding.

Right now EquipItem, for a Weapon or Offhand slot in the equipped inventory, only sends BaseSkillModifyEvent, with true for the weapon slot and false otherwise. Nothing ever builds an off-hand base attack, so a second sword adds stats and nothing more. I plan to set _PlayerModel.OffHandSkillInstance right there, off GetPlayerWeaponConditions().Contains(StatsConditionType.DualWield). While dual wielding lasts I keep the existing instance, so any gems socketed into it stay. If there isn't one yet, I make a fresh BaseAttack NormalAttack SkillInstance with IsOffHandAttack set. When dual wielding ends it goes to null. I'm deciding this at the equip point and not inside the combat code, because this is the one place both hand slots pass through, and the skill then lives in the model, where saving can probably pick it up.

Changing the weapon can also switch dual wielding on or off, so a weapon change must redraw the off-hand slot too. It therefore sends a second BaseSkillModifyEvent(false). I still need to check that the save data and the loading code carry OffHandSkillInstance and its IsOffHandAttack flag, and that Player.BaseAttackSkills[1] reads from the model.

The test equips two IronSwords and checks that the off-hand SkillSlotView is active. It runs the loop and counts progress-zero NormalAttack starts for each hand, plus hits from the player. It expects some off-hand attacks and more hits than main-hand attacks. It then swaps in a WoodenShield and expects the slot hidden and BaseAttackSkills[1] null. Last, it re-equips a sword, saves, reboots, and expects BaseAttackSkills[1].IsOffHandAttack.